The print test that checks Form4's Print button writes a PDF is unreliable. It decides success by counting the PDFs in the user's PDF folder, but a freshly started CUPS may number its jobs from 1 again and overwrite an older PDF with the same name. A real print then looks like a failure. The test should detect a genuinely new write, not a changed file count.

Today PrintWritesTheComputedFormToAPdf records how many PDFs sit in the PDF folder under the user profile. It clicks btnPrint, polls for up to 30 seconds until the count grows, and then asserts the count is exactly one more. When CUPS reuses a job number, the printer writes over an existing file and the count never changes. The loop times out and the assertion fails even though printing worked.

I plan to note a start time just before the form is driven. Success then means PDFs whose last write time is at or after that moment. I set the mark one second back to allow for filesystem timestamp granularity and small clock differences, and I reuse the same small lambda for the polling loop and the final check. The assertion becomes that exactly one freshly written PDF exists, so overwritten and newly created files count the same. A duplicate print still fails the test. One edge case: any other process writing a PDF into that folder during the window would also be counted. The f.Visible check stays as it is.